The scenes built for levels 1 to 4 all look the same today: a spike, an enemy, a life soap and the finish trigger. None of the game's moving or scripted hazards appear in them, so their behaviour cannot be checked in a loaded level. I want each of these levels to carry the hazards that belong to it. That means walkers, lifts, spinning spikes, the jumping spike and the ninja, the homing shot, the sinking platform, the dropping trap and the cloud puzzle. Each should sit at a fixed path and position so tests can drive it and check where it ends up.

Right now `Level(n)` calls `LevelBase(n)` and then builds the same few objects whatever `n` is. There is a spike hazard at (-10, -0.5), an enemy at (-20, 0), a life soap at (-30, 1), and a `LevelComplete` trigger with a `BoxCollider2D` at x 380. Nothing depends on the level number past `LevelBase`. So a test that loads Level2 gets no ninja and no jumping spike. There is nothing to make visible, nothing to step, and no sound to count.

I'll branch on `n` after the common setup, one small builder per level. I could put every hazard in every level, but that mixes their sounds and timers together. A test counting "Star" or "spikeJump" sounds would then pick up noise from unrelated objects. Keeping them per level means each test's level holds only what it asserts on. I'm placing everything except the ninja star source between x 50 and x 230. That keeps it clear of the shared objects at negative x and short of the finish trigger at 380, so no hazard overlaps the player start or completes the level by accident.

Most of the work is wiring the fields the components expect. The lift gets `MoveUpDown` with `distance` 2 and `side` 0, tagged "Platform", plus `CollisionDetect` so it carries riders. The spiked wheel is a hazard with `Rotate360`. The spiked ball gets a `SpikeBall` parent and a `Destroy` hitbox child. The ninja needs an `eyes` child that starts inactive, plus a `prefab` for its star. I'll build that from a root-level "/NinjaStar" holding a Star with `AudioSource` and `SpriteRenderer` and a Hitbox, then hand it to `Host.Prefab`. `FallingPlatform.platform` points at its own object, tagged "Platform". The thwomp needs a trigger collider, a kinematic body, and a `groundCheck` child 1 unit below it, with `checkRadius` 0.3 and the "Floor" layer mask. `Triggers` gets its three ball references. Door1, Door2 and "/Grid Movable/RaisingSpike" are made by path. I probably need to check whether `Triggers` looks those up by name, since I'm not assigning them.

Separately, the shared spike gains a `CustomDamager`. The damage path probably goes through that component rather than the tag alone. I still need to look at it to make sure adding it does not change what the older tests expect when the player touches the spike.

There are edge cases in the timing-driven pieces. The ninja's eyes are set inactive at build time. The test then expects `Find` to return nothing for them until the ninja becomes visible, which depends on how `Find` treats inactive objects in this host. The ninja star prefab source stays in the scene at the origin under "/NinjaStar". That is probably harmless, but its hitbox is a live hazard at (0, 0), so I should check it doesn't hit the player at spawn. The Ultramar is expected to be removed once it falls below the map, so its `Destroy` hitbox child must not keep anything alive.

The tests should pin down these behaviours. The walker turns around near x 56 after starting at 50. The lift bottoms out just at 0 from its start at y 2, then comes back up. The wheel and ball rotate a fixed angle per step. The jumping spike and the ninja act only while visible, and the star spawns a set number of steps later, offset from the ninja, and then expires. The Ultramar aims its velocity toward the player, flipping its sprite when the player is on the other side, and is gone below the map. The thwomp drops and then reports it is ready once landed.